Several types, including job operation types, backup locations, hosts, cluster identifiers, reset flags and trigger types, now exist both in our own contracts namespaces and in the Vmb shared contracts. The job handler and several other files import both namespaces, so these names are ambiguous and the code no longer builds. Each such name should resolve to one definite type, mostly the shared-contract one. Unused imports should go. Job-completion bookkeeping must behave as before: last-operation summaries, chart history, replication interim details and the MSP infrastructure push.

The job handler imports both Lannoto.Contracts.Data.* and Lannoto.Vmb.SharedContracts.Data.* namespaces. Now that names such as JobOperationType, JobSubOperationType, BackupLocation, Host, ClusterVmIdentifier, ClusterHostIdentifier, HostVmBackupLocationIdentifier, ResetFlag, TriggerType, VssAgentStatus and ErrorMessageBrief are defined on both sides, every unqualified use of them is ambiguous. On top of that, some job objects still expose OperationType and JobSubOperationType as the non-shared enum. This handler then compares those values against shared-contract members and passes them to providers that expect the shared type.

I could delete one of the two namespace imports, but the file really does use both. It needs Contracts for callbacks, messages, config, host management and jobs, and it needs SharedContracts for backup data, retrospectives, licensing and replication. Fully qualifying every use would make the long method bodies much harder to read. A block of using aliases at the top of the file pins each clashing name to the type I mean. Almost all point at the Vmb shared contracts, and ErrorMessageBrief points at Lannoto.Contracts.Data.Messages. That keeps the bodies unchanged. The scheduler handler, the agent worker service and the agent interface need the same fix, and they get their own alias blocks.

Where the job's enum and the shared enum meet, I'll cast explicitly to JobOperationType or JobSubOperationType. That covers the call to UpdateLastOperationDetailsNoLock, the RunOnceReplication check that compares both fields, and the InsertChartsJobHistory call on the replication job. The catch is that a cast maps by numeric value, not by name. These casts are only right if Backup, RunOnceReplication and every other member have the same underlying values in both enums, so I need to compare the two definitions member by member.

While pruning imports I'll drop Lannoto.Contracts.Data.Constants, Lannoto.Contracts.Interfaces.Vmb.Nodes and Lannoto.Services.Agent.CustomAuth.Utilities. Removing Constants takes MspMode out of scope, so the check on mspProvider.ActiveMode becomes a comparison against the constant 0. C# lets a literal 0 convert to any enum, so this compiles. It only keeps the old "greater than NotSet" meaning if NotSet is 0, which I'll confirm before relying on it. Otherwise the portal infrastructure send would fire in a different set of modes.

One call in the maintained-backup-history path now has to pass an extra boolean after maintainedBackupHistory.VersionTimestamp. With the types resolved to the shared contracts, that call binds to a signature that takes one more argument than the call currently passes. I'll pass true, but I still need to read the callee to be sure true keeps the behaviour this path had before. The other files need small follow-ups of the same kind. The agent interface's default for ClusterType changes from NONE to Unknown because the shared enum names that member differently. The worker's RetrieveS3Regions spells out Lannoto.Contracts.Data.Config.S3BackupLocation.S3BackupLocationType, since the alias now points S3BackupLocation at the shared type. Files I haven't opened may hit the same clashes and probably need the same treatment.

A test should show that finishing a RunOnceReplication backup job still updates the replication interim details and inserts chart history with the matching shared operation and sub-operation types. A normal job should still update the VM's last-operation details with the right JobOperationType. The MSP infrastructure send should happen only when ActiveMode is above the not-set value. A round-trip check that every member of each pair of enums maps to the same-named member after the cast would catch any numbering drift.